On our themeable tool strip items, including ToolStripBetterCheckButton, Enabled, Checked, CheckOnClick, ImageAlign and BackgroundImage cannot be set when a variable has the concrete type. Code like setting a check button's Checked or a button's Enabled fails to compile unless it goes through a ToolStripItem or ToolStripButton reference. The compiler may also warn about hiding base members. Callers and the designer should get the normal writable base properties, and the themeable interface should still report the same values.

Today ToolStripBetterCheckButton declares public read-only properties named Enabled, CheckOnClick, ImageAlign, Checked and BackgroundImage. Each one implements a member of IToolStripItemThemeable and returns the MyBase value. Each has the same name as a writable property on the base class, and this class does not mark them Shadows, so it hides the base property implicitly, which VB probably warns about. Anyone holding a ToolStripBetterCheckButton reference then sees only the read-only version and cannot assign it. That is the cause of the problem. Sibling classes such as ToolStripBetterLabel and ToolStripCheckButton mark theirs Public Shadows, and their comments say to go through a ToolStripItem or ToolStripButton reference to change state. That only states the limitation.

I will make each of these members Private Shadows and keep the Implements clause. A private member still satisfies the interface, and VB does not let a private member hide the base member outside the class. So external code and the designer bind to the base setters again, and drawing code that goes through IToolStripItemThemeable still reads the MyBase values. I am applying the same change to the other themeable item classes so they behave alike. Making the properties writable instead would add setters that only forward to MyBase and duplicate what the base class already provides.

One edge case matters. Inside the class, an unqualified Enabled or Checked now resolves to the private read-only member. Any internal assignment to them would stop compiling, or needs MyBase, so I still need to check the rest of each class. A test should assign Checked and Enabled through a ToolStripBetterCheckButton variable, then confirm the value read through the interface matches.